In the tree view's handler that adds new child nodes, the local variable holding the tree node of the shared parent is called `filterNode`. It has nothing to do with filtering, so readers misread what the method does, and the nearby comment about filtered parents makes the confusion worse. It should be renamed to say what it holds, the parent's tree node. Behaviour stays exactly the same.

The method takes the XML parent of the first node in `nodes`, finds its tree node with `FindTreeNode(parent)`, and returns early if that lookup gives null. The comment says this happens when the parent is collapsed or filtered. After that, each new child that gets a tree node of its own gets an `XmlTreeNodeInfo` whose `index` is that tree node's `Nodes.Count` and goes in through `AddTreeNode`, and every child is counted with `OnItemAdded`. The method then refreshes the tooltip, and when `SelectNewNodes` is set and a node was created, it expands the parent. Throughout, that tree node sits in `filterNode`. The name suggests a filter object or a filtered node. In fact it is only the tree node standing for the shared parent, and next to the comment about filtered parents it reads as if filtering decides which node gets the children.

I'll rename it to `parentTreeNode` everywhere it appears in this method. That covers the null check, the index calculation, `AddTreeNode`, `OnItemAdded`, `SetTooltip`, and `Expand`. It's a pure rename of a local, so there are no edge cases and no callers to update, and nothing outside the method should need to change. The later local `treeNode` from `FindTreeNode(node.XML)` keeps its name. Existing tests for adding nodes should pass unchanged. It's worth confirming they still cover the early return when the parent has no tree node and the expand-and-select path when `SelectNewNodes` is on.